Duplicating an outline item that has children leaves the tree view wrong. The copied rows still point at the original item's nodes, so editing a copied child changes the original instead. When the item's subtree runs to the end of the list, its last row is not copied at all. Each copied row should show and edit its own copy, and the view should match the model.

Right now DuplicateItem re-adds each row of the selected subtree with AddItemAt, passing the original row's Nodepos. The caller also runs it before OutlineMan.duplicate, so the model copy does not exist yet and there is nothing else to point at. That is why typing in a copied " a1" edits the original. There is a second bug: when no later row ends the subtree, y is set to Controls.Count-1, which leaves out the subtree's last row. The end bound should be Controls.Count.

The fix is to swap the order in the caller so the model duplicates first, then have DuplicateItem bind each new row to the matching node in the copy. I start from the original's Nodepos, with copy set to getNextPosition of it, which should be the copy as the next sibling. I then walk both with getNext in lockstep until from matches each row's Nodepos. Stepping the copy once per row would probably be wrong, because the rows may not list every model node, for example when children are collapsed. Matching on Nodepos handles that. This relies on getNext walking the copy in the same order as the original, which still needs a check. A test should duplicate "a" with children a1 and a2 at the end of the list, edit the copied a1, and assert that the model items and the rows agree.